Several enums carry duplicate alias names, such as HandleContext.Default, which is the same value as Rectangle. These aliases make it unclear which name is meant. They should go, with every caller using the real member name. Handle-dragging behaviour must stay exactly as it is.

When a drag starts, the view model checks the owner context of CurrentDragHandle. If it is HandleContext.Default or HandleContext.HandleDrawing, and the handle belongs to the current manipulator's element, the whole group can move. Otherwise the drag stays on the current element. Default is only an alias declared as Default = Rectangle. Once the alias names leave the HandleContext enum, this comparison no longer compiles. The same applies to ShowAllMode, Image2dInitializeModes and Image3dInitializeModes, so callers across the processing code also need their canonical names, such as ShowAlways and Extent.

Comparing against Rectangle keeps the value identical, so behaviour does not change. Keeping the alias would defeat the cleanup. The comment above the check still says "Default", which probably deserves a look so it matches the new name. A test should confirm two things. Dragging a handle whose owner context is Rectangle or HandleDrawing, and whose owner is the current element, still takes the group path. Handles in other contexts still keep the drag on the current element.